The parameter that carries the facing-layer definition into `ReadFrom` and `WriteInto` is spelled `vorsatzschich`, missing the final "t" of "Vorsatzschicht". The misspelling shows in the method signatures, in the XML doc `<param name>` tag, and in every use inside both methods. It makes the code harder to read and search. It also shows the wrong name in IntelliSense and to anyone calling with named arguments. The parameter should be spelled correctly everywhere in these two methods, and their behaviour must not change. Similar spelling slips elsewhere in the project are being cleaned up at the same time.

Today `ReadFrom` takes a `TA2_Calculation.Vorsatzschicht` named `vorsatzschich`. It copies `Bezeichnung` into `Name`, reflects over `EigenschaftenKeysArray` to pull non-null property values into `Eigenschaften`, and stores the list indices for `Belastung` and `AnkerRaster`. Then it turns each point of `Umrisspunkte.PunktenList` into a `PunktItem` in `UmrissListe`. `WriteInto` takes the same object by `ref` and runs that path backwards. It sets each non-null stored value through reflection. It resolves the two indices back into `pData.Einwirkungskombinationen` and `pData.Ankeranordnungen`, and appends the outline points. The trouble is only the name: `vorsatzschich` drops the trailing "t". It does so in both signatures, in the `<param name>` doc tag of `ReadFrom`, and in every reference inside the two bodies.

The fix is a plain rename to `vorsatzschicht`, the type name in lower camel case. I considered a shorter name such as `vs` or `schicht`. The rest of the code already names things after their domain types, so matching the type is the least surprising choice. I also want the doc tag to match, because a `<param name>` that names no parameter draws a documentation warning. I'll leave the comments alone; they say nothing about the name.

The one behavioural detail is named arguments. A caller that wrote `vorsatzschich: x` would stop compiling after the rename, so I need to search the solution for that spelling at call sites of `ReadFrom` and `WriteInto`. Positional callers and the `ref` passing are unaffected. Reflection here uses the property keys from `EigenschaftenKeysArray` and never the parameter name, so nothing at runtime depends on the old spelling. `WriteInto` has no `<param>` tags in its doc comment, so there is nothing to fix there. I won't add any, to keep the change a pure rename.

Edge cases stay exactly as they are, and I should not disturb them. A null property value is still skipped in both directions, so an earlier entry in `Eigenschaften` survives. `WriteInto` still casts the two index entries straight to `int` and indexes the lists with them. It still appends to `PunktenList` rather than replacing it. The rename must touch identifiers only.

Other spelling slips are being tidied alongside this one. A local `aufzuüllenAnzahl` becomes `aufzufüllenAnzahl` in the recently-opened-files padding code. A header comment on an empty template selector is reworded to state what it actually does. "Entitlement sum" in the `ImplicitUseTargetFlags.WithMembers` doc becomes "Combination". None of these interacts with this file. They are the same kind of cleanup, so they belong together.

No new test is really needed for an identifier rename. The build is the check, together with the documentation-warning output, which should show no mismatched param tag. If there is an existing round-trip test, it should still pass. Such a test reads a `Vorsatzschicht` into this item, writes it back into a fresh one with the same `PositionsDaten`, and compares `Bezeichnung`, the reflected properties, `Belastung`, `AnkerRaster` and the outline points in order. If no such test exists, it would be worth adding one here.